The test suite has no coverage for clearing history: nothing checks that finished orders and messages older than KeepHistory.Hours are removed while working orders stay. The shared UI helper also hangs the whole run if the UI thread never answers, so a bug in this area would stall the suite rather than fail a test. I want the fixture to start from an allOrders.szd holding old finished orders. When the UI thread is stuck, the helper should fail with a clear message instead of waiting forever.

Today Ui.Run hands its delegate to Control.Invoke. That call blocks until the UI thread runs it and has no way out. The new test calls app.Form.UpdateMiscUtils(ReportCmd.ClearLists) from the test thread, the way the MiscUtils thread would. That path probably marshals onto the form's thread, so a deadlock or a blocked message loop there would freeze xunit with no report. I want to switch to BeginInvoke and wait on the AsyncWaitHandle for a bounded time, 30 seconds. If the wait runs out, an Assert.True fails with "the UI thread did not answer". Otherwise EndInvoke returns the result and rethrows anything f threw.

Waiting on our own message loop would time out for sure, so Run must spot when it is already on the UI thread and just call f. For that I keep the thread that owns the control in a new static field. I set it next to control inside the lazy getter, once the thread has signalled ready.

For the data, the fixture deletes the old files and then writes a fresh allOrders.szd. It holds 40 orders with GenRefIDs from 9000 up: one Filled and 39 Canceled, each with a status event dated two days back. The settings under KeepHistory.Hours probably keep less than that. The test should pin three things: those ids disappear after the clear at start, orders dropped as files are still taken afterwards, and a working order survives the clear while a canceled one with an old event goes.